The code that updates the quality level count and the code that inserts the new QualityLevel entry sit behind two separate, identical "not already present" checks, and this happens in two places. That split is harder to read and could let the two steps drift apart later. I want each place to handle both steps as one unit, with no change in output.

In both places the code first checks whether the new quality level already exists. If it does not, it replaces every QualityLevels="n" text in st with n+1. It then checks `!exists` a second time and, if the entry is still missing, copies the first `<QualityLevel .../>` element out of sc to insert it. Nothing between the two checks changes `exists`, so the two blocks always run together or not at all. Splitting them only makes a reader wonder whether the replace and the insert could ever disagree.

I'll move the `st.Replace` call into the existing `if (!exists)` block and drop the standalone check, in both places. In the first place, the comment about replacing every occurrence moves with the call and now simply says a quality level is added here. The order stays the same, with the replace before the insertion, so output should not change at all. A test should cover two cases. When the level already exists, st comes back with its QualityLevels values unchanged and no element is added. When it is missing, the count goes up by one and one QualityLevel element is added.